The label report's database entry "CONECCIONAPRIXUS" has a SQL login name and password written directly into its connection string in source. Those login details should no longer live in the report code. The catalog, server and other settings should stay as they are.

The report registers a StiSqlDatabase named "CONECCIONAPRIXUS" for the dsEtiqueta stored-procedure source. Its connection string holds the catalog Peldarex_888, a Data Source with a port, Integrated Security=False, Persist Security Info=False, and also a User ID of sa and a password. Anyone who reads the file gets the account name and password. I only want to drop the User ID and Password pairs and leave every other key and its value alone.

I could switch Integrated Security to True, but that changes how the report logs in, which goes beyond the request. With Integrated Security=False and no credentials, this string cannot log in by itself. The running application probably supplies the real connection for "CONECCIONAPRIXUS", maybe around the Connecting hook GetdsEtiqueta_SqlCommand. I still need to check that before relying on it. A test should confirm that the registered connection string has no User ID or Password, and that labels still print when the application provides the connection.